Contract.Positive rejects zero, so callers that validate counts or offsets with it throw when an empty count or a zero offset is legitimately passed. Zero should be accepted and only negative values rejected, with the failure message saying the value cannot be negative.

Right now Positive compares the value against default(TValue) and throws ArgumentOutOfRangeException whenever CompareTo returns zero or less, with the message "Value must be greater than zero." Callers use it for counts and offsets where zero means "empty" and is valid. Each of them would otherwise need its own special case for zero, so I'll relax the check itself to reject only results below zero. I keep the method name because callers already call it by that name. The summary now describes the not-negative rule and the default message becomes "Value cannot be negative." so they match the new rule. Callers that pass their own message still get their own message.

For any value type TValue, default(TValue) now passes. That includes TimeSpan.Zero as well as 0. Some callers may really need a strictly greater-than-zero value. One test expects "Port must be greater than zero", and it probably uses a custom message. Whether it goes through Positive or another check still needs a look. The tests should stop expecting 0 and TimeSpan.Zero to throw. They should assert that -1 and TimeSpan.FromTicks(-1) throw, and that Positive(0, "count") passes.